The controller code is hard to read because of a few misleading names. A helper called GetConnectionString actually returns a SqlConnection, not a string. A local variable in WsBaglanFirma has the same name as its type, Sirket. In the INI reader, an unused variable holds a return value that nothing reads. This is a readability cleanup only, and behaviour must not change.

The private helper GetConnectionString takes the HttpRequestMessage and returns a SqlConnection. It probably builds that connection from the "data" header. It is used in two places. The first assigns its result to a throwaway y1 and then reads y1?.ConnectionString into DefaultFirmaConnectionString. The second fills dbCon when dbCon is null. I'm renaming it to GetConnection so the name matches the return type. I'll also drop y1 and chain the null-conditional directly. That keeps the null case, where the result is still null. Any other call sites in the project still need a look, but since the method is private, the compiler will flag any I miss.

In WsBaglanFirma, the local named Sirket shadows the type name, which makes new P(Sirket) confusing. Lowercasing it to sirket changes nothing at runtime. In the INI reader, the int i holding the GetPrivateProfileString result is never used, and the existing comment says the count is ignored. So I'll call the function without assigning the result. There is nothing new to test beyond the project building and the existing connection setup behaving as before.